The Grasshopper IFC components name the list that the IFC constructors fill, and that is then passed to setData, in several unrelated ways: AdaptiveGuids in some places and styledItems in others. None of these names say what the list holds. One consistent, accurate name across the components would make the shared pattern easy to recognise and maintain.

In this duct-fitting component I create a List<int> called AdaptiveGuids. It goes into the IfcDuctFitting constructor, which fills it, and is passed to setData afterwards. The contents are ints, not Guids, and nothing about them is adaptive. The sibling components follow the same pattern but call the list AdaptiveGuids or styledItems, which hides that it is one mechanism. I rename it to entityIds here and use the same name in the covering, curtain wall, pipe fitting type, port connection and pipe fitting components.

This is a rename of a local variable only. It changes no types, no call order and no behaviour. The construct-then-setData order stays as it is, and so do the two components that set output before calling setData. Nothing new needs testing. A build, plus a check that every renamed reference compiles, is enough. Any remaining components that still use the old names need a look so the naming ends up fully consistent.